The cash purchase return detail class (returPembCashDT) cannot fetch one return line by its return number and counter and fill its own fields from it. Callers that want to re-read a single line before editing it, or check that the line still exists, have nothing to call at the class level. They must query the table themselves or reload the whole return. Sibling detail classes, such as cash purchase and prescription return lines, are getting the same single-row load. This class should behave the same way: the usual single-record select on the base type should load the line identified by the current return number and counter.

Right now the class has list-style operations and DeleteByNoRetur, which removes every line of a return by _noretur without sending Counter. It has no override of the base SelectOne, so there is no way to address exactly one line and hydrate the object's private fields from the database. The key of a line is the pair of the return number and the Guid counter, so a single-row read has to send both.

I'll override SelectOne with the base signature, keeping the recStatus parameter even though the lookup doesn't use it. It calls ExecuteTable with a stored procedure named spfm_ReturCashDT_SelectOne, passing @snoretur as Char(10) from _noretur and @guidcounter as UniqueIdentifier from _counter. This mirrors how the sibling detail classes are written, so the DT classes keep one pattern. I'd rather not write a separate method that returns a Boolean. Returning the DataTable lets callers tell "no row" (empty table) from "error already published" (Nothing), and the doc comment should state that contract. The stored procedure itself needs to exist in the database, and I still need to check that.

When at least one row comes back, I copy columns from the first row into the fields: noretur, counter, kdbarang, nmbarang, satuan, qty, faktor, diskon, harga, expired, nobatch, ganti, cnote, nonmaster, usrinsert, usrupdate. Each assignment is guarded with IsDBNull, so a null column leaves the existing field value alone rather than throwing on conversion. That means stale values from an earlier load can survive in nullable columns. It's a known consequence of this pattern, and callers reusing an instance should be aware of it. The casts follow the apparent field types: CDbl for quantities and discount, CDec for harga, CDate, CBool, and CType to Guid for counter. If those fields are typed differently, the casts will need a look.

A test should cover three things. First, a matching noretur/counter pair populates every field and returns a one-row table. Second, a non-matching pair returns an empty table and leaves the fields untouched. Third, null columns such as expired or cnote don't overwrite prior values or raise errors.